Parsing formatted label text breaks in three ways. Numeric codes such as "2.5;" depend on the machine's regional settings, so on a comma-decimal locale heights are misread or the parse throws. Any text run longer than a fixed length overflows and fails. Text inside a nested brace group starts from default formatting instead of inheriting the surrounding font, colour, height and spacing. Labels should parse the same everywhere, accept text runs of any length, and keep formatting inside groups.

The number reader collects digits into a char buffer and hands the result to double.Parse with no culture. As the comment above it says, that means the current culture, so "2.5" is read as something else, or rejected, wherever the decimal separator is a comma. The label format is a file format, not user input, so I pass CultureInfo.InvariantCulture and change the comment to match. ReadTextSegment copies characters into a fixed 300-char array. A longer segment runs past the end, and the try block probably turns that into a silent failure rather than a clear error. The segment can never be longer than the input string a, so sizing the buffer to a.Length removes the limit without adding a list or StringBuilder, and it keeps the copy loop as it is.

The third problem is in the '{' branch. It creates a bare TextNode, so the child starts from constructor defaults. I copy every formatting property from the parent onto the child before it parses: DrawArea, bold, italic, Color and ColorIndex, FontFile, both spacings, HeightScale, TextHeight, ObliqueAngle, AttachmentPoint, CharacterSpacing and underline. Overrides inside the group then apply on top of inherited values, and the parent stays as it was after '}'. Tests should cover "1.5;" under a comma-decimal culture, a segment well over 300 characters, and a group that changes only colour but keeps the parent's height and font. I still need to check that the property list matches all of TextNode's formatting state.